The chart wizard's grid-handling code is hard to read. The variable that holds the cursor while a row is added has a name that doesn't say what it's for. The check-box cell in the chart-names grid is also built once and then thrown away. This is a readability cleanup: clear names, no wasted allocation, and no change in behaviour.

When a row is added, the present code saves Cursor.Current into a local called `handle` and switches to the wait cursor. It builds the row with CreateCells before Rows.Add, because Mono raises SelectionChanged early, and then puts the saved cursor back. The name `handle` suggests a window or OS handle rather than a cursor that is waiting to be restored. Renaming it to `previousCursor` makes the intent plain without touching the save-and-restore order. The row-building comment and sequence stay exactly as they are. The sibling form's `pWait` gets the same name, so both places read alike.

Further down, `checkCell` is set to a new DataGridViewCheckBoxCell and is overwritten on the very next line by a cast of Cells[3] from the current row. That first object is never used. I declare the variable directly from the cast instead. The early return above it still guards the method, and the cast still throws the same way if cell 3 isn't a check-box cell. Nothing here changes what the code does, so existing grid tests are enough; there is no new behaviour to pin down.